In the DPOF job parser, the flag that records whether the current job has collected an image is called newlineWritten, which says nothing about its purpose. It should carry a name that says what it tracks, with no change in behaviour.

The parser reads lines until reader.Peek() returns -1 and builds DpofItem jobs in returnarray. A single boolean drives the grouping. It is set to true when a line splits into exactly three parts and an image is added to newjob. When a new header arrives, the flag decides whether the current job is closed and a fresh DpofItem started, or whether its fields carry over into the next job. After the loop, it also decides whether the last job is kept. The flag's name, newlineWritten, suggests output being written, so someone reading it cannot tell what it means without tracing every use.

I am renaming it to imageFound and changing nothing else: the initial value, where it is set and reset, and both checks stay exactly as they are. This matches the clearer naming going into the other files, such as lastSeparator and system. Nothing outside the method uses the flag, so no other code has to change. Because the logic is untouched, a test should simply confirm the existing grouping. A header with no image before it merges into the next job, and a trailing job with no image is dropped.